Opening a saved building project does not load its floors. Save writes each floor file into a folder named after the project XML, but load looks beside the XML, so floors come back missing. Loading must read the floor files from where saving puts them.

Right now the loader builds `dir` by cutting `pathName` at its last backslash, so it looks for each floor in the XML's own directory. For each "Floors" node it then reads the trimmed `FName` plus `PillarFileHelper.Subfix` from there. Saving now uses a folder named like the XML for the floors, so the two paths no longer meet. That cut also throws if the path has no backslash, because `LastIndexOf` returns -1 and `Substring` fails.

I'd rather take the XML path without its extension, using `Path.ChangeExtension(pathName, null)`, and add a backslash. So `C:\proj\A.xml` maps to `C:\proj\A\`. This matches the save side without copying its string building. Only the last extension is dropped, so a name like `a.b.xml` maps to `a.b\`. The file-name rule comments should say "in that folder". A test should save a project with two floors, reopen the XML, and check that both floors load. It should also check that a name with extra dots still resolves. `SaveFile`'s folder layout probably needs a look to confirm it names the folder exactly like the XML.